The tutorial scheduler in Gameplay keeps its pending intro tutorials in a field called `factory`. Nothing in that field builds anything: it is a first-in, first-out holding line that `Enqueue` feeds and `ShowTutorial` drains. The name misleads anyone reading the code. The field should be named for what it is, and behaviour should stay exactly as it is.

`factory` is a `Collection<IIntroTutorialPresenter>`. The public `Enqueue` pushes into it, and `ShowTutorial` is driven by `InvokeRepeating` on `delayTurorial` and `timingTutorial`. On each tick it calls `EnableAllCards`, peeks at `First` and returns if that is null. If the front tutorial is not yet active, it calls `Dequeue`, then sets `Active = true`. So the field is plainly a queue, and calling it `queue` matches the `Enqueue`/`Dequeue`/`First` calls around it. A bigger rework, such as swapping to `Queue<T>`, would risk changing how `First` and the active-stays-at-front rule behave, so I'm only renaming.

The field is private, so the rename touches only its declaration, the body of `Enqueue`, and the two uses in `ShowTutorial`. The public `Enqueue` signature stays unchanged, so callers don't change. This belongs with similar naming cleanups in the panels, the undo button and the game manager. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that an enqueued inactive tutorial is dequeued and activated on the next tick.